In the batch-to-single transfer routine, the sender's fetched balance sits in a local named `ethv1`. That name says nothing about what the value is. The variable drives several decisions: skipping zero or negative balances, computing amounts, checking the "all amount" path, checking sufficiency against the requested amount, and checking against `batchToSingleLimit`. Anyone reading or changing that logic has to trace the variable back to `chainResult.DecimalValue` to learn what it holds. Please give it a clear, descriptive name. Behavior must stay exactly the same. This is a readability cleanup only.

Today the loop over source accounts asks for the balance through `batchTransferByContractDelegate` and then copies `chainResult.DecimalValue` into a local called `ethv1`. From there `ethv1` is used in a lot of places. It decides whether the account is skipped as zero or flagged as negative. Divided by 100, it gives `amounts[0]` through `EthWeb3Fun.getWei` when `isBacthNft` is false. It seeds `ethValue`. It sets `toAccountTmp.Amount` and `fromAccount.Amount` in the all-amount branch. It is compared against `fromAccount.Amount` and the fee total in the fixed-amount branch. And it is compared against `batchToSingleLimit`. The name carries no meaning, and the "v1" suffix is unclear, so every condition reads as arithmetic on an opaque number.

The value is the account's balance fetched from chain, so I'll rename it to `ethBalance`. I'm keeping the rename purely mechanical. One option the code suggests is to drop the local and use `ethValue` everywhere, since `ethValue` starts out equal to it. I'm avoiding that because I can't confirm from here whether `ethValue` gets reassigned later in the estimate-gas path. If it does, merging the two would quietly change the comparisons further down. Reading `chainResult.DecimalValue` directly at each use is also wrong, because `chainResult` is a shared object that the delegate calls keep mutating (`Id`, `BidType`, `SetBidType`). The snapshot taken right after the balance fetch has to stay a separate local.

Before renaming, I need to confirm that `ethBalance` doesn't already exist in the enclosing scope. In C# a clash with an outer local or lambda variable would not compile. I also need every use of `ethv1` in this block updated: the zero and negative checks, the `amounts[0]` computation, the `ethValue` initializer, both amount assignments in the all-amount branch, the sufficiency check and the fee-margin check, and the limit check. The misspelled `isBacthNft` and the other names stay as they are, since widening the scope would blur the intent. No other file refers to this local, so nothing outside the method changes.

For verification, there's no new behavior to test. What matters is that results are identical. A zero balance should still be skipped. A negative balance should still be reported. In all-amount mode the receiver should still get balance minus `gasMinEth` minus `txFee`. In fixed mode an insufficient balance should still be rejected. A balance below `batchToSingleLimit` should still be flagged. If characterization tests around this routine exist, or can be added with stubbed chain results, they should pass unchanged. A clean compile plus a search showing no `ethv1` left in the file covers the rest.